Asking for the product codes whose stock changed since a given Logg number fails when no search filters are supplied. Stock synchronisation needs that call to work without filters and return every product logged by the stock movement screen after the given number.

ListarCodigosProdutosAPartirLogg reads filtros.Ordenacao right after building the screen parameters, without checking whether filtros is null. The stock variant, ListarCodigosEstoqueProdutosAPartirLogg(inicio, out ate), probably passes no filter object, so it hits that dereference and throws. I could make every caller build an empty ParametrosPesquisaProduto. Instead I will default a null filtros to a fresh instance at the top of the shared method, which covers current and future callers at once. I still need to check that a default instance's Ordenacao and other properties really mean "no filtering" in the SQL that gets built.

The test should pin down the filterless path from start to finish. It creates product TSTPE1 and takes the current highest Logg Numero for table FmMVSC as the starting point. It then writes an ALTE entry for that product and asserts the code comes back. Cleanup goes in a finally block: it deletes only the Logg rows for FmMVSC above the starting number and removes the product, so other data stays untouched even when the assertion fails.